SetTransition accepts "S:" and "E:" triggers that tie one transition to another's start or end, but they do not hold up: what the printer shows and what the wall acts on can differ from what was parsed. A transition set with "E:First" should really wait for First to end, then run. Listings should read back as set. Saved layouts should keep their trigger names.

Today TransitionTrigger gives eight separate values. The parser, the printer and the wall each spell the two follow-another-transition cases their own way: WhenStarting, Synchronous or Frame for "S:", and WhenStopping, Event or ElapsedTimeInSeconds for "E:". A value set by one path then fails the other paths' checks. So a transition can print the wrong trigger, or sit in WaitStart because the wall never sees the link. I could write a translation at each boundary, but that puts three mappings in three places. Instead I make each group of three names share one value, so every comparison agrees and no path needs to change. Because the runtime's name lookup picks WhenStarting and WhenStopping for the shared values, saved layouts keep those names. None stays an alias of Unknown.

This renumbers the enum, and Synchronous moves from 4 to 2. I still need to check whether anything stores the numbers. Any switch that names two aliases of the same value will no longer compile, so those switches need a look. The test should set up First, With (S:First E:First) and Next (E:First D:500). It should check that With reads back as S:First,0 and E:First, and that the /ALL listing holds E:First,0 with D:500. After starting First and Next, Next should show WaitStart and then leave it while First finishes.